When a delivery is completed at the parking bay, the reward, bonus, job count and stats are saved, but the player's completed level is not recorded. Level progress therefore does not advance with deliveries. Completing a delivery should also persist the completed level.

Today the reward path in RewardUI increments LocalPlayer's Jobs, writes it to PlayerPrefs under "Jobs", and adds the reward to Funds. Nothing in that path touches level completion, so "cur_complete_lv" stays unset after a delivery. The J35 test confirms this gap: it checks Jobs, Count, the used destination and distance, but not the level. The natural fix is to call LevelControl.SetCompleteLv() from the same spot, right after the funds update. That keeps level progress saved together with the other per-delivery state, rather than leaving it to some later screen. I still need to check what SetCompleteLv writes and whether it depends on the current level being set up in the Play fixture.

The J35 test should pin this down by asserting that "cur_complete_lv" reads 1 after the first delivery, next to the existing Jobs assertion of 1. Its name should also be extended so it says that the completed level is saved.